Choosing files in the asset viewer's file chooser can abort the process with "free(): invalid pointer" because of the GTK# 2.12 Filenames bug. Two dock panels already work around it, each with its own copy. Every file chooser should read selected names without crashing, using one shared workaround.

Right now each of the two dock panels declares its own private P/Invoke of gtk_file_chooser_get_filenames against libgtk-x11-2.0.so.0. Each marshals the returned GSList with GLib.Marshaller.ListPtrToArray so that only the list is freed, not its strings. Each also repeats the comment explaining why. The asset viewer still reads fileChooser.Filenames directly. GTK# 2.12 frees that list's nodes as if they were the names, so the viewer can abort once the list is finalized.

Rather than copy the DllImport a third time, I'll move it and its explanation into a public static helper under WaveEditor.GTKUtils.Helpers. It will take a FileChooser so that dialogs and widgets both fit. Both panels call it before Destroy, as they do now. The viewer's existing null and empty checks and its loop stay in the same form but go through the helper. A test should select several files in each place and confirm that every name comes back, and that the process survives garbage collection afterwards.